Before launch, the monkey target sits one unit below the height chosen on the slider, not at the point the sliders describe. So the ball, aimed from the slider values, does not head straight at the falling monkey. The target should sit exactly at the distance and height set on the sliders. That way the classic "aim at the monkey and it still hits" demo actually lines up.

In MonkeyMove, while the scene is not ready, the target's position is set to DistanceSlider.value on x and HeightSlider.value - 1 on y. That one-unit offset breaks the physics lesson. The ball is aimed using the slider values, so its line of fire points at a spot one unit above the monkey. Because ball and monkey fall under the same gravity, the miss stays in place through the whole flight. The fix is to pin the target at exactly the slider point and to update the comment to match. I won't shift the aim down by one instead. The sliders are meant to define where the monkey is, and moving the aim would keep two sources of truth.

The existing slider test only checks position.x. I'll tighten it to compare the whole Vector3, including the 0 on z, at both slider settings, so any height offset shows up. I'll also add a test that launches with Space held. On every frame until the horizontal gap drops to 5 or less, it checks that the direction from ball to monkey keeps the same angle, atan2(65, 115), within a small tolerance. That pins down the property we actually care about: the ball heads straight at the falling target the whole way.